Every time the inputs/outputs tree in the SCount settings view refreshes, it builds a new state image list and never releases the old one. Over repeated refreshes this piles up undisposed handles and resources. The old list should be released whenever a new one replaces it.

RefreshTree clears tInputsOutputs, creates a fresh ImageList holding three system icons, and assigns it to StateImageList. The list it replaces is simply dropped. An ImageList owns a native image handle that is freed only when the list is disposed or finalized, so frequent refreshes probably leak GDI handles. The simplest fix is to keep one list for the life of the view. But that changes when the list is built, and the comment describes rebuilding on every refresh. So I keep the rebuild and clean up after it.

I read the current StateImageList before assigning the new list, then dispose the old one only after the tree points at the new list. That way the control never references a disposed list. On the first refresh the old list may be null, so I guard that case. I update the comment to mention the disposal. The icons themselves are shared system icons and should not be disposed. This goes with the nearby tidy-up that wraps UnitCostSelector in a using block.